In the gift-flower quest's reset code, the water-gun placement block names its variables as if it handled axes: the pooled list is called axes, and the loop uses origAxe and axe. The destroy loop uses the cryptic wg. This misleads anyone reading or changing the quest. The names should describe water guns, in line with the cleanup of the other quest behaviours. Behaviour must stay exactly the same.

In GiftFlowerToAutonimoQuestBehaviour, the reset first destroys every entry in ActualWaterGuns that is non-null and not WasDestroyedOrTransformed, then clears the list. It then fills a pooled WaterGunObject list from QuestAsset.SelectedWaterGuns on Island.OriginalGrid. For each original it creates a new WaterGunObject with the same VariantId and tries Grid.PlaceOnImmediate at the original's Transform. If that fails, it calls TryFixOverlaps at the original's Cell and places again. Only objects that are placed go into ActualWaterGuns. The logic is fine. The problem is the names: axes, origAxe and axe were probably copied from a block that handled axes, and wg says little. I'll rename them to waterGuns, origWaterGun and waterGun, and use waterGun in the destroy loop too. The two waterGun variables sit in separate foreach scopes, so they do not clash.

This is a pure rename, so I'll change no logic. The `||` and `&&` placement condition keeps the same operands in the same order, and it has no added parentheses, so evaluation stays exactly as it is. I'm doing the same kind of rename in the other quest behaviours, replacing names like th and autonomousSpawn. No new test is needed. The existing reset tests should still pass, and the project should build cleanly with no leftover references to the old names.